The student/school selector builds its selection parameters from the logged-in user's archive type. Any archive type configured on the selector itself is ignored. The selector should use its own archive type, so pages that embed it get results for the archive they ask for.

When the selector raises its selection event, it fills an OgrenciOkulSelectorParameters object. DersYiliID comes from the first row of okulds, SinifXML from SinifXml, and Seviye from seviyeDdl. OgrenciArsivTuru, however, is copied straight from CurrentUser.ArsivTuru. Other values like SinifXml and TCKimlikNumarasi come from the control's own members, but the archive type skips the control's OgrenciArsivTuru member entirely. A hosting page that sets a different archive type therefore gets parameters for the user's archive instead.

The fix is to read the control's OgrenciArsivTuru, which matches how the neighbouring fields are filled. I still need to check how that member is initialised. If it does not default to CurrentUser.ArsivTuru when nobody sets it, pages that never set it could pass an empty or default value. A test should set the member to a value different from the user's and check that the event arguments carry it. It should also check the behaviour when the member is left unset.